When a jump scare is disabled partway through grabbing the player, the player is left stuck. Inputs stay off, the player collider stays disabled, the jump-scare camera effects keep running, ambient occlusion stays raised, and the scare controller still reports the player as grabbed. Turning off the scare (for example, deactivating its trigger) should fully release the player so normal play resumes. If the player has died, the scare should leave movement and camera control alone.

The grab sequence in JumpScare runs as a coroutine. It switches on a camera effect from PlayerLogic.Player.JumpScareCameraEffects, disables inputs and the player collider, marks the spook as grabbed on ScareController, and raises the intensity of the session's AmbientOcclusion setting. The undo for all of this probably happens only at the end of that coroutine. The disable path calls StopAllCoroutines, removes the directional indicator and un-horrifies the player, but it never undoes the grab, so disabling mid-grab leaves every grab side effect in place. I'll have the disable path check scareGrabbed and reverse the grab there. That means turning off the jump-scare camera effects and re-enabling the collider. It also means restoring AO and clearing SetSpookGrabbed and scareGrabbed.

Only when the player is not dead should it re-enable inputs, reset and re-enable camera look, reactivate movement, and clear SetDoNotUpdatePlayerMove. A dead player shouldn't regain control. Restoring AO needs the starting intensity, and today that is a local inside the coroutine. I'll copy it into a new field, grabStartAOIntensity, when the grab captures it, so the disable path can put it back.

A test should build a player with a camera effect and a post-process volume whose profile has AmbientOcclusion, then let a HangingTrigger with an enemy hit receiver grab the player. It should confirm that inputs and the collider are off, deactivate the trigger, and then assert that SpookGrabbed is false, inputs are enabled and the collider is back on, with no exceptions.